When the "get prop" view opens for an army element instead of an ordinary prop material, the owned/needed counter always shows what the prop inventory holds. For elements this is usually 0. The counter should show how many of that element the player really owns, so players are not told they lack something they already have.

Right now `GetPropView` looks up `outputId` only through `getPropInfoModule` and writes that count, or 0 when the module is missing, before the "/" and `needNum`. An army element is not kept in the prop inventory, so for elements this lookup probably finds nothing, and the label reads something like "0/5" even when the player owns some. The data already exists: `getArmyElementInfoModule(outputId)` is on the controller. I plan to call it only when `elementModule` is non-null, which is the sign that this view is for an element. Then I prefer its count, fall back to the prop count, and use 0 last.

I am gating on `elementModule` and not always querying both stores. That way a prop whose id happens to match an element id never shows the element's count. If an element has no info module, the prop path still applies as before. The level list from `getBattleSchoolModuleByOutputPropId` stays as it is. A test should check three cases: an element the player owns shows its real count, a plain prop shows an unchanged count, and a missing module shows "0/needNum".